Scanning a customer's payment code during card deposit payment opens the paying window, but nothing is actually charged. The window just sits there until closed, so the deposit never gets recorded. The paying window should charge the card's amount using the scanned code, tell the operator whether it worked, and close with the outcome.

Right now PayingView only stores the callback and hooks Closed so the caller gets payRes. No payment call is made anywhere, so payRes stays whatever it was. The scanner handler in the QR view hands over its req, which so far holds only cardNo. The opener doesn't pass the amount, and the scanned code isn't passed on either. I'll have the opener add "amount" from model?.TotalAmount and the scanner handler put "payCode" into req. The deposit helper CreateDepositPay also needs an optional payCode parameter that maps to onlinePayId, so existing cash or card callers stay untouched.

In the view, I'll start the payment on Loaded rather than in the constructor, so the window is visible before any message appears. _req is cast to a dictionary, and the call goes through BAA01Service with a "扫码支付" pay method. On success I show "支付成功" and close as true. A BnException shows its message and closes as false. Other exception types aren't caught here, and a missing key would throw, which probably needs a look. A test should check that cardNo, amount and payCode reach SaveHardOrderDeposit, and that the result lands in the caller's callback.